Entering the lobby on Android is never reported to the channel's SDK. Channel builds such as MuZhiWan should hear when the player reaches the lobby, as they already do for renames and payments. The build with no channel has no SDK to tell.

On Android, the lobby entered (UILobbyController.OnGameLobbyLoadFinished) reaches the caller's OnEnterLobby, but AndroidExternalCaller does not override it. So only the base behaviour runs, and the channel's activity never hears about it. The doc comment says no channel caller does this on its own, so the generic Android caller is where it belongs. Writing one override per channel would repeat the same call for every channel. I'll override OnEnterLobby so that, when CurrentOPPlatformType is not OPPlatformType.None, it calls "OnEnterLobby" on ActivityObject. I'll wrap that call in Try, like the nearby calls, so a channel activity without the method does not break lobby loading. After that it still calls base.OnEnterLobby().

The channel test should pin down the SDK log line "channel SDK TankMuZhiWan: OnEnterLobby(" once the player name label shows. In the same session it should check a level up: a gm.AddExp 150 typed in chat should give OnRoleLevelUP with the uid, name and level 2, with the account left at level 2 and 50 experience. The Java activity side probably needs an OnEnterLobby method too, and I still need to check that.